A ServiceTab in the Fabrication DB API exposes only its Id and whether it is excluded from fill. Callers cannot read the tab's name or reach the service buttons it holds. That leaves them no way to walk a service template's tabs down to their buttons and items from managed code. ServiceTab should report its name and list its buttons read-only.

Today ServiceTab holds mNativeId and mServiceTemplateId and exposes Id and IsExcludedFromFill, but there is no way to reach its native record. I add an internal GetNativeInfo that calls FabAPI.GetServiceTab with the template id and the tab id. Name then wraps ServiceTab_GetName of that pointer in a new string. Because Name and IsExcludedFromFill dereference native pointers, both become unsafe. GC.KeepAlive(this) follows each native call, as elsewhere.

For ServiceButtons I follow Database.ServiceTypes. When mServiceButtons is empty, I fill it through APIObjectFactory.TranslateNativeToManagedServiceButtonObjectCollection and return AsReadOnly. The ServiceButton side has its own GetNativeInfo, but translates its items on every read. A tab with no buttons refills on every read, which is harmless. Buttons cached this way will probably go stale if buttons are added or removed natively. That needs a look if such edits are supported. The buttons rely on the template id and tab id passed through the factory, so that factory method has to exist. A test should check that Name matches the native tab name. It should also check that ServiceButtons lists the tab's buttons and that repeated reads return the same instances.